The service probe tests turn a list of probe updates into an array of their states in more than one place, and each place does it its own way. ProbeTests keeps a private helper, and another test class inlines a LINQ projection. I want one shared way to get the state sequence from a probe run, so assertions on state progressions such as Unknown → Warning → Failed read the same everywhere and don't drift apart.

Right now ProbeTests has a private static `states` helper. It maps a `List<UpdateEventArgs>` to a `TestpointState[]` through `Select(...).ToArray()`, and it is the only reason the file imports System.Linq. Another test file does the same projection inline with `none.Select(u => u.Current.State).ToArray()`. Both are checking the same kind of thing: a probe that goes unanswered, closed or unblocked moves through Unknown, Warning and Failed over three runs. The shared `Probe` test helper already gives out `Run` and `Options` and returns update lists, so a static `Probe.States` belongs next to those. I considered a base test class or an extension method, but the tests already call `Probe.*` directly, so a static method fits the existing pattern without adding a new type.

In the helper I'll use `List<T>.ConvertAll` followed by `ToArray()` instead of LINQ. Both calling files can then drop `using System.Linq`, though I still need to check that nothing else in them relies on that import. The order of the states must match the order of the updates, because the assertions compare whole sequences and then look at specific indexes like `lost[2]`. An empty list just gives an empty array. No test behaviour changes. The existing assertions on ping, TCP connect and URL blocking should pass as before, now going through the shared helper.